The mobile app's code still sits under the old product name: its namespaces and using directives read callerio.elteVio. The product is now biOnyx, and the code should say so under callerio.biOnyx. Otherwise the old name leaks into type names, logs and tooling, and new code keeps picking up the wrong prefix. The rename must leave the app building and behaving exactly as before.

This file is a XAML-compiled page marked ExcludeFromCodeCoverage. It lives in namespace callerio.elteVio.Mobile and imports Common.PageViewModels, Controls.Components, Core.AppLifecycle, Core.AppState, Core.Environment, Core.PlatformServices, FormsServices.Startup and Device.DeviceCommunication.CommandsData, all under the elteVio prefix. Once the namespaces those imports refer to are renamed to callerio.biOnyx, this file no longer resolves them, so its own namespace and every one of those usings have to move to biOnyx in the same step. Third-party imports such as AsyncAwaitBestPractices, Prism, Xamarin.Forms and Sharpnado.Tabs stay as they are. I would rather do a full, mechanical rename than add aliases or keep both prefixes, because a half-renamed tree is harder to follow.

The rename spans many files, including view models and services, so it has to land all at once. The legacy root Eltevio.Shared.Legacy becomes Bionyx.Shared.Legacy. Partial classes are a trap: the XAML x:Class attribute and any xmlns clr-namespace references probably still say elteVio and must match the renamed code-behind namespace, or the generated partial splits off. Any reflection or Prism view-to-viewmodel naming conventions tied to namespace strings still need a look. For testing, a clean build plus a smoke run that opens this page and navigates a few views should confirm that every view and view model still resolves.